In WheelJointCarMovement, the local that holds the car's euler angles has a meaningless name, tt1, which makes the centerpoint-mirroring code hard to read. It should get a name that says what it holds, with no change in behaviour, as part of a wider cleanup of cryptic local names.

When ilkekran is false, this block reads the euler angles of the "Car" object into a local called tt1. It then sets "centerpoint" to the same x and y with z negated, and it refreshes the Rigidbody2D's centerOfMass from the local position of "center". The name tt1 says nothing about the value, so a reader has to trace it back to the Find call. I'm renaming it carangles, which matches the renames being made elsewhere, such as tt to levelnm and ttt to inputCoordinate and yildiztext.

This is a rename only. The Find lookups, the sign flip on z and the centerOfMass assignment all stay the same. The variable is local to this block, so no other code refers to it. A test isn't really needed beyond a successful compile. At most, a play check could confirm that centerpoint still mirrors the car's z rotation.